On a fresh install there is no save-storage folder yet. Opening the title screen, which lists or counts existing saves, fails because the save root doesn't exist. With no saves, the title screen should still show its menu, and only New Game, Options and Exit should be clickable.

Both ReturnAllSnippets and SaveFolderCount resolve STORAGE_ROOT through _fileHelper.GetFullPath and then call Directory.GetDirectories on it. When the folder is missing, for example under a fresh data path, GetDirectories throws. The title screen probably asks for the save count to decide whether Continue and Load Game are enabled, so the first start breaks. I'll call _fileHelper.EnsureDirectoryExists(STORAGE_ROOT) before enumerating in both methods. I prefer this to catching DirectoryNotFoundException or checking Directory.Exists and returning empty, because every later save needs the folder anyway. It also keeps the fix on the helper's own path handling. Creating an empty folder on read seems harmless.

I should check whether other methods that walk STORAGE_ROOT need the same guard. A host test can point GALDELIO_DATA_PATH at a random temp directory, start the host and show the title screen. It should assert that all five labels appear and that exactly three buttons are clickable.